The helper that escapes a file path names its array of path pieces `splited`. The word is misspelled and unclear, which makes the code harder to read. The local should get a clear, correctly spelled name. Behavior must stay exactly the same.

EscapeFilePath splits the path on '/' into an array called `splited`. In each piece it replaces comma, semicolon, '#', '{' and '}' with their percent-encoded forms, "%2c", "%3b", "%23", "%7b" and "%7d". Then it joins the pieces back with '/'. The only problem is the name: `splited` is a misspelling and says nothing about what the array holds. I'm renaming it to `segments`, since each element is one segment of the path. That fits the split-on-slash logic better than something generic like `parts`.

The variable is local to this private static method, so no other code depends on the name. Every use inside the method needs to change: the declaration, the loop bound, each Replace line and the Join call. Nothing else changes, including the replacement order. Any existing test of this escaping should still pass. It's worth checking one that covers a path with several segments and each special character, to confirm the output is identical.